Deserializing a WFS GetCapabilities answer does not fill in the HTTP entries of an operation's DCP. The Get and Post endpoint hrefs, and which verb each one belongs to, come back empty or unusable. Callers need both so they can build requests against the advertised endpoints.

The HTTP class exposes Items as a List<RequestMethodType> and marks it with XmlChoiceIdentifier("ItemsElementName"). But Items carries no XmlElement attributes naming the possible children. Without them, XmlSerializer cannot map the <Get> and <Post> elements onto Items. ItemsElementName is also a List. As far as I know, the choice-identifier pattern wants it to be an array of the enum, parallel to Items, so each item records which element it came from. The FeatureType Items/ItemsElementName pair needs the same treatment, with DefaultSRS and OtherSRS as string choices.

I'll add XmlElement("Get") and XmlElement("Post"), both typed RequestMethodType, and switch both properties to arrays. The backing fields stay List<T>. The getters return ToArray() and the setters wrap the incoming array in a new list, so other code that uses the fields keeps working. Replacing the fields with arrays would ripple further. The setters will throw on a null value, and the getters will throw if the field was never set, so how the fields are initialised still needs a look. A test should parse a document with one Get and one Post. It should check that the hrefs come back in document order and that ItemsElementName is Get, Post.